Several locals in the JellyFish mini-game's puzzle logic carry throwaway names such as tmpindex, tmpCounter and tmpArray. They say nothing about what the value holds. This makes the spell-placement code and the consecutive-block search harder to read and review than they need to be. The worst case is the chain search, where tmpArray means a single chain in one method and a pair of candidate chains in another. I'd like these locals renamed so each name says what the value is. Game behaviour must stay exactly the same.

Four spots in the puzzle code use temp-style names. In the spell-assignment loop, tmpindex holds a random position into touchedBlock. It comes from RandLib.Range(0, touchedBlock.Count, 4), and the loop retries until the block at that position is not already in SpellIndex. Further down, tmpCounter holds the result of SpellIndex.IndexOf for the current block. That value is either -1 or the slot whose entry in SpellType becomes the gem passed to ChangeGem. In the longest-chain scan, tmpArray is one chain returned by GetConsecurtiveBlock, which is compared against maxArray. Inside GetConsecurtiveBlock, a different tmpArray is a jagged array of two candidate chains, and the longer one is returned.

The naming is the only problem, and it hurts most where the same name means two things. So I'll rename rather than restructure: randomIndex, spellSlot, chain, and candidateChains. I considered tidying more while I'm here. That could mean pulling the retry loop into a helper, or replacing the two-element jagged array with two separate locals. I'm not doing that, because both would change the code's shape and make review harder than a pure rename. The odd spelling GetConsecurtiveBlock stays too. Renaming a method reaches callers outside these hunks, and that needs a wider look than this rename-only change.

Every rename is local to a single method body, so nothing outside the file is affected. I have to update every use, including the SpellType index and the ternary that compares the two candidate lengths. A missed reference would not compile, so the build catches that. I also need to check the new names don't shadow anything already in scope. maxArray and the loop variables i and j stay as they are.

No behaviour changes. The retry loop still exits on the first unused index, the -1 check is untouched, and the strict greater-than comparisons still break ties the same way. In GetConsecurtiveBlock that means the second candidate wins. In the scan it means the earlier chain is kept, and chains of length two or less still bail out. A test should pin down exactly these points. With a seeded RandLib, the same board should get the same spell placements. The longest-chain selection should give the same result on the same board, including on a board with equal-length chains, which exercises the tie-breaking.